The floating action menu on the charges list shows a Pix button even on accounts that have no Pix set up, and tapping it leads nowhere useful. For accounts without Pix configured, the menu should offer only the options that work, such as pay now, and hide Pix.

Today the charges screen's floating menu seems to always include the Pix entry (fabPix) next to fabPayNow, whatever the account config says. The account config served by the getAccountConfig record carries a pixConfig key, and the menu should probably check that key before showing Pix. The app-side change, which probably goes in the charges list's menu setup, should hide fabPix when the loaded account config has no pixConfig. A per-screen flag or another API call would not fit. The config is already fetched, and pixConfig is the one signal of whether Pix is set up.

In J13 I reuse the Payments records. I parse AppFixture.AccountConfig, remove pixConfig, and put the result back under api/v2/account/getAccountConfig, so no new fixture is needed. The existing status-filter checks stay as they are. At the end I click fabMenu and assert that fabPayNow is present and fabPix is absent. The positive case, where Pix is present when configured, still needs a look elsewhere in the suite.